The protected vertex-declaration field on the shared particle-system base class is misspelled as "mVertexDeclration". Every particle system that derives from it, the point and the billboard variants, repeats the typo when it assigns or reads the field. Spell the field correctly throughout, so the name reads correctly and searches for "VertexDeclaration" find it. Rendering behaviour must not change.

The base class declares a protected VertexDeclaration field named mVertexDeclration. Subclasses set it in their constructors from their particle vertex type's VertexElements table (TPointParticleBase or TBillboardParticleBase). They then assign it to mGraphicsDevice.VertexDeclaration before drawing. The misspelling is cosmetic but spreads: every derived class has to copy it, and anyone grepping for VertexDeclaration misses the field. Adding a correctly named alias property would leave two names for one thing, so I'm renaming the field itself.

Because the field is protected, the rename has to happen in the base declaration and in every subclass at the same time. That means this point system's two constructors and its draw path, plus both billboard systems' constructors and draw methods. Anything I miss becomes a compile error, not a silent bug, so a full build is the real check. I'll still search the project for any remaining "Declration" in case another derived class or a non-compiled reference exists. No logic changes, so no new test is needed. An existing render smoke test should simply keep passing.